Template parameters in rich-text templates are broken. GetParameters treats any bracketed text, including ordinary brackets in the content, as a parameter, and returns names with the inner "#" still attached. FillParameters then builds patterns with doubled hashes, so values never get substituted. Only "[#name#]" placeholders should count as parameters, their names should come back bare, and filling should replace every occurrence.

Today GetParameters scans for a single '[' and the next ']', so "plain [bracket] text" yields "bracket" as a parameter. For "[#name#]" it returns "#name#". FillParameters wraps each key in "[#" and "#]". Keys taken from the dialog, which probably come from GetParameters, already carry the hashes, so the pattern becomes "[##name##]", which never matches and nothing is filled. I'll fix this at the source. The search looks for the two-character opener "[#", skips past it with a +2 offset instead of +1, and looks for the closing "#]". That way ordinary brackets are ignored and the name between the markers comes back clean. FillParameters stays as it is, and I'll correct its comment to say that keys are the bare names.

Repeated placeholders must each be returned, because the scan resumes at the closing marker. An opener with no "#]" ends the scan. Callers that strip or add hashes themselves still need a look. A test should check that "[#name#]…[#d_date#]…[#name#]" gives name, d_date and name, and that filling replaces both "name" occurrences. It should also check that "plain [bracket] text" gives no parameters.